The save-as dialog and several sibling forms start with no component container and build one lazily only when tooltips are set up. The dialog's own comment says its tooltip is not released on Dispose. Each form should own its container from construction, so disposing the form reliably releases its tooltip.

Today `components` in SaveAsDialog starts as null. `ToolTipDatabase` creates a Container only if the field is still null, then passes it to the ToolTip constructor. The field's comment says the tooltip is not added to this container, so Dispose does not release it. That conflicts with the lazy path, which does pass the container. Either way, ownership depends on whether and when the tooltip setup runs, and the comment no longer fits what I want. I would rather create the container in the field initializer so it exists for the form's whole life. Then the ToolTip always lands in it, the null check in the setup method is dead, and the comment can say plainly that Dispose releases the tooltip.

The same lazy pattern appears in ImagePickerForm, OpenDatabaseForm, BackupForm, EntryEditDialog, OptionsDialog and SelectionDialog. I'll apply the same fix to each, and update SelectionDialog's comment too. I still need to check whether any InitializeComponent assigns `components` itself, which would replace the early instance. A null check in Dispose stays harmless. A test should dispose each form and confirm its tooltip was disposed with it.